The machine-gun bullet script keeps its side in a field called `temp`, set through `init(damage, temp)`. The name says nothing about what it holds, which is a team: 1 hits enemies, 2 hits the player. It should be named for what it means so the collision rules read plainly and anyone editing the gun and bullet code can follow it.

`BulletJiqiang` stores `damage` and `temp`. In `OnParticleCollision` it calls `EnemyCharacter.Hit` when the other object is tagged "Enemy" and `temp == 1`, and calls `PlayerCharacter.Hit` when the tag is "Player" and `temp == 2`. The value is plainly a team or side marker. I'm renaming the field, the `init` parameter and the doc comment to `team`. Behaviour stays the same: the same comparisons, the same tags, the same damage path.

`SkillJiQiang` passes its own `temp` into `init`, so it changes with this and gets the same rename. It also has an if/else whose two branches make the same `init` call, which can collapse into one chained `AddComponent<BulletJiqiang>().init(damage, team)`. Because both fields are public, any scene or prefab that serialized `temp` probably loses that value and needs a check. A test should confirm that team 1 damages only enemies and team 2 damages only the player.